The client service wrappers for nations and default numeration each store the response of `_service.EncryptedClient.Post(...)` in a throwaway local and return it (or one property of it) on the next line. The related numeration service does the same. This clutter makes the methods longer than needed. Tidy these methods so that each returns the call result directly, with no change in behavior or error handling.

Each method in this service wraps a single `EncryptedClient.Post` call in a try/catch. Inside the try it assigns the response to a local named `models`, `response` or `result`, then on its own line returns either a member of that local (`NationModels`, `Count`, `NationModel`, `Result`) or, in the default-numeration case, the whole response. None of these locals is read anywhere else, so they add nothing. I want each try body to be one return statement that chains the property access straight onto the `Post` call.

Behavior stays the same. Any exception from `Post`, or a null response that faults on member access, is still raised inside the same try and reaches the same catch, so error handling doesn't move. I'm leaving the catch blocks alone. I'm applying the same cleanup to the sibling numeration service, whose methods return the raw response through a `response` local. In a helper I'm also dropping a redundant pair of parentheses around `row.Substring(14).Trim()`, which is the same kind of tidy-up. There's no new logic here, so the existing tests should be enough. At most, a check that each method still returns the same property of the response, and still runs its catch path when `Post` throws, would confirm nothing shifted.